The recharge form has three problems. The check against the maximum total top-up ignores the amount being added now, so a card can go over the limit. When a check fails, the form closes and the cashier has to start again. The change shown does not update when the prepaid amount is typed after the received amount, and half-typed numbers cause errors. Cashiers should be able to fix the input and retry on the same form.

The validation in the recharge form compares `m_SumReChange` alone against `MaxSumReChage`. `m_SumReChange` is probably the total already topped up on the bill. Because the pending `xCharge` is left out, a top-up that pushes the total over the limit still passes. I will test the sum plus `xCharge`, keeping the strict `>` so that reaching the maximum exactly is still allowed. The sum query returns NULL for a bill with no top-ups yet, so that lookup needs to give 0 instead.

In `btnConfirm_Click`, `Close()` sits in a `finally` block. So every early return on a failed check, a short payment or the wrong card also closes the form. That contradicts the intent that nothing is written and the user can retry. I will move the close into the `catch`, so an exception still rolls back and closes the form. I still need to confirm that the success path closes the form on its own once the `finally` is gone.

The change calculation calls `double.Parse` directly, which throws on input such as "." or "-". I will wrap it so that partial input just keeps the last value shown, as `edtReceived_KeyUp` already does. The handler for the prepaid field should also recompute the change.

The tests should pin down several cases:
- A card just under the maximum total is refused with message 3131 for a large top-up.
- A short payment gives message 3039 and the form stays visible.
- The wrong card gives message 3053.
- The card balance is unchanged and only one detail row exists.
- Typing the prepaid amount after the received amount updates `edtChanges`.